Melee attacks on the boss do not damage it: the close-range path always treats the target as an ordinary enemy. Separately, a sniper shot to a key enemy's body counts more than once. Melee should hurt the boss, with rage doubling it as for other enemies, and a sniper body hit on a key enemy should land once.

In the close-range branch, when `hit.distance <= 1.5f`, the code always fetches `EnemyHealth` from the collider and calls `TakeDamage`, doubling the gun's damage under rage. The boss probably carries `BossHealth` instead, so a melee on it either throws or does nothing. I'll check the "Boss" tag first and route damage to `BossHealth.TakeDamage`, keeping the rage doubling inline, rather than restructuring the existing rage/non-rage branches. The test moves Player1 next to the boss, presses Space and expects the boss health slider to read 280.

In the sniper path, `Physics.RaycastAll` returns every collider along the ray. The headshot check also accepts the "KeyEnemy" tag, so a key enemy's body is treated as both a body hit and a head hit. I'll make only "Head" count as a headshot. I'll also pass `Mathf.Infinity` and the script's `mask` to `RaycastAll` so the ray only collects the intended layers. I still need to confirm which layers `mask` includes. The new test tags the melee enemy as "KeyEnemy", fires once and expects its health to be 50.